The shared link-document-type enum now uses consistent, descriptive names, with sales documents spelled out (for example a sales delivery note rather than a bare "Delivery"). This provider still refers to the old member, so the data layer no longer builds. This provider checks when a sales invoice is based on a delivery: when it collects delivery info, when it sets an invoice line's base type, and when it looks up units per UoM. It should build against the renamed enum and behave exactly as before.

Right now this provider compares against SboLinkDocumentType.Delivery in three places. Two compare its numeric value: once as a string against docRef.DocType before fetching delivery info for the invoice, and once as an int against salesInvoiceLineData.BaseType before querying the delivery line's quantity per UoM. The third assigns it as the BaseType of a new invoice line built from a delivery row. The enum's members have been renamed: dNone is now NoLink, Order is SalesOrder, dReturns is SalesReturn. The old "Delivery" name no longer resolves. The same value is now SalesDeliveryNote, which a sibling provider already uses in place of dDeliveryNotes.

The fix is a straight rename to SalesDeliveryNote at each use. I don't want a local constant or a cast from a literal number. That would hide the link between the enum and the SBO object codes and drift again the next time the enum changes. I should check that SalesDeliveryNote carries the same underlying value the old member did. If it does, the string comparison and the int comparison against stored BaseType values still match existing data.

The other providers are also getting an alias that pins Validate to Fensanix.Foundation.Data.Sbo.Validate. That is probably because another Validate type now clashes through the usings, so I'll add the same alias here to keep any Validate calls in this file unambiguous. A test should create a sales invoice from a delivery and check three things: the delivery lines are picked up, each invoice line's BaseType is the delivery type, and the per-UoM quantity comes from the delivery line.